Session errors are sometimes not attached to the right session entry. If the specification name in an error contains any upper-case letters, it never matches, even when it is the same name. In addition, messages with more than one bracketed section pick the wrong bracket. Errors should match names regardless of case, and the bracket parse should pick the correct segment.

In IsRelatedToError, the session id is compared with both sides lowercased. The specification name is cut to the part after its first space, but only our own SpecificationName is lowercased; specName is compared as it is. So any upper-case letter in that part makes the CompareTo fail, and the error is dropped. The doc comment even states this flaw. I will lowercase specName too, matching how sessionName is handled, and reword the comment to say the match ignores case. I am keeping the CompareTo style rather than switching to an ordinal case-insensitive equals, so the two clauses stay the same. The null-conditional on SpecificationName stays as well.

Further down, the message parse finds the first "]\" and then looks for "[" before it using IndexOf. If the message has an earlier bracketed section, that returns the first "[" rather than the one that pairs with the closing bracket. LastIndexOf picks the nearest opening bracket. The existing check that the position is greater than 0 is unchanged. Tests should pin down a mixed-case specification name matching its session, and a message with two "[" before "]\" parsing the inner segment.